The Rosner outlier test computes its first-round standard deviation with n as the divisor, while later rounds use the sample divisor. Row 1 of the report therefore understates the SD and overstates R1. Every round should use the sample standard deviation, so the rows are consistent and can be compared directly against the Rosner critical values.

Right now round 0 takes sum_squared_deviation, which is sum_squared minus n times mean squared, and sets std_dev[0] to the square root of that over n. Later rounds divide by (n - i - 1). The existing comment even tells callers to allow for the two divisors. That mixes a population SD into the first row with sample SDs in the rest. The first R statistic comes out larger than it should, and it is judged against the same table as the others. The fix is to divide round 0 by (n - 1). That matches the later rounds without special-casing. The comment should then say every row uses the same sample divisor.

For n = 1 this would divide by zero, so I need to check whether callers ever reach this with a single value. For the Rosner path, which per the test name applies at 25 or more values, it can't happen. The test for 1..24, 60, 100 has to change. The SD goes from 19.96 to 20.36 and R1 from 4.123 to 4.043. Both stay above 2.84 and 3.16, so the count of 2 potential outliers and the list "100, 60" still hold. The test should pin that row exactly.